The antenna mesh summary printed by the program looks healthy even when the mesh contains collapsed triangles. Zero-filled index slots, which repeat vertex 0, pass every current check. The summary should report how many triangles repeat a vertex, so that such a broken mesh shows up in the output and its test.

Right now the "Antenna mesh" line prints the vertex count, the triangle count, the minimum and maximum index, and the number of distinct indices used. A triangle written as 0, 0, 0 passes all of these, because 0 is a real vertex, the apex. The antenna's triangle builder never writes the quad block between rows 0 and 1, and the fan fills only part of each six-slot block, so the leftover slots stay zero. None of that reaches the summary. I'll take the triangles three indices at a time with Chunk(3) and count the triples with fewer than three distinct indices. That catches exactly these degenerate faces and any others. Checking Min alone can't do this, since 0 is a legitimate index.

The DipoleAntenna indexing needs fixing in the same step. The fan should get its own 3 * numPhiSteps slots first, and the quads for every row pair follow after it. The scene test then expects 9900 triangles and "0 with a repeated vertex". That zero is the value the test should pin down.